The system-options form, like the other admin forms, loads and saves BsSystemProfile through two parameterised-SQL helpers, ParTable and ParExec, that are not the project's shared ones. The form should read and write its settings through the common parameterised helpers, so that every form uses one data path.

frmBsOption loads the stored settings with ParTable("select FKey,FValue,FRemark from BsSystemProfile"). It builds m_Dt from OptionKeys plus those stored rows. On save, for each Modified row it calls ParExec with a delete-then-insert batch, passing @FKey, @FValue and @FRemark as name/value pairs. The shared BaseFunction now offers GetDataTableParam and ExecParam. They run through SqlClient on g_ConnString, take ("@name", value) pairs and send Nothing as NULL. That is the same calling convention these calls already use, so this is a rename at the two call sites. The SQL and the argument order stay as they are.

The same swap goes into frmDataRight, frmEditPwd, frmClearDatabase and FastOpen. SelBillSql changes too: its calls passed bare positional values, and they have to be turned into name/value pairs. After that, any remaining references to ParTable/ParExec still need a look before those helpers can go. A test should load the form, edit one FValue, save, and check that exactly one BsSystemProfile row exists for that FKey with the new value and remark.